Several test suites build the same scene by hand: the small level plus a way left of the worker house's door, with a fork at (-1.5,-1) and an end at (-3,-1). Each copy repeats the waypoint wiring, so the tests drift apart and are tedious to change. I want a single shared way to build this layout that any test can use, still giving access to the fork and the end.

Today the tutorial helper's LeftOfTheDoor(wayPoints, y) calls LevelHost.SmallLevel, links a fork at (-1.5,-1) to the first child waypoint, then adds an end at (-3,-1) and a second end at (-1.5,y). The worker tests and the mill helper repeat the first part inline, each reaching for wayPoints.GetChild(0).GetComponent<WayPoint>(). The layout belongs in LevelHost next to SmallLevel. It should return the fork and the end as a named tuple, because callers need different handles: some hang side ways off the fork, and one hangs a way off the end. Returning only the fork would force the end to be looked up again, and a bare void method would leave callers doing the same.

This helper then becomes a one-liner that adds the (-1.5,y) point on the returned fork. That removes its need for the WayPoint, PathFinding and Interactable usings. The other callers switch over the same way and drop Game.Managers.PathFinding where nothing else uses it. Point order matters: the fork must be created before the end so that the child indices stay as before. A test should pin that the fork sits at (-1.5,-1) linked to the door waypoint and the end at (-3,-1) linked to the fork. The existing tutorial and worker tests should pass unchanged.